In WorldMapPanel, the two reply handlers for cross-server boss positions and escort cart positions read their leading count into a variable called `num`. That count is actually the number of fields, not the number of bosses or carts, so the name is misleading. Readers and maintainers should be able to see this from the name alone. Behaviour must not change.

Both handlers read an int from the argument list and loop with `i` stepping by a stride. The boss handler steps by 2, for an id and a packed position. The cart handler steps by 3, for guild name, packed position and server id. So the value counts fields, not entries. Calling it `num` invites someone to treat it as the number of bosses or carts, for example looping with `i++` or sizing a list from it. That would misread the packet. The comments next to the loops already explain the stride, but the name should carry the meaning too.

I'll rename the variable to `fieldCount` in both methods. I'm keeping the loop structure and the `Equals(0)` check that clears `bossInfoList` as they are. I'm also not converting the count into an entry count, because changing the loop bounds risks altering how a count that isn't a multiple of the stride is handled. Each variable is local to its method, so nothing else needs updating. Since this is a pure rename, existing behaviour tests should still pass: a zero count clears the bosses, and a count of 2 or 3 yields one entry.